After a player spends flip coins to unlock a table, the table shows as unlocked, but it does not become their chosen table. They must tap its tile a second time to pick it. Unlocking a table should also choose it at once, and that choice should be saved.

Today unlockTapped in MenuSimple handles a table unlock by taking the price from GlobalScript.flipCoins and clearing tableLocks at the tapped position. Beyond showing the tile unlocked, it does nothing more. tableSelected, the tblImage sprite, GlobalScript.roomSelected and the saved "roomSelected" / "roomSelectedPos" preferences all stay on the old table. The existing test copes with this by calling helicopter.tableTapped() after the unlock before it checks roomSelected. A tap on an unlocked tile already records the pieces needed, such as tableSelectedTapped, tblSpriteTapped, nameTapped and arrayPosTapped. So I can apply those same values in the table branch of the unlock and leave the story branch alone. I won't route the unlock through the tap handler again, because that would probably reopen the price or message pane flow.

The test should drop the extra tap. After the unlock it should assert that tableSelected is 1, that the tblImage sprite is "tablehelicopter", and that roomSelected is "helicopter". It should also check the persisted PlayerPrefs string "helicopter" and the position 1.